The corridor list's count and paged queries insert the client-supplied filter text directly into the SQL WHERE clause. Filters should only touch the corridor columns the list actually uses (ID and name, with or without the "C." alias), and filter values should go to the database as query parameters instead of raw SQL. Paging and filtering should keep returning the same corridors as before.

Both the counting method and the paged listing method build their SQL by appending " AND " plus sFilters whenever the filter string is non-empty. Whatever the grid sends becomes part of the statement verbatim. The column names and values are never checked or separated. The fix belongs at those two append points, so the surrounding logic can stay as it is: the "C.Deleted = 0" base condition, the default ORDER BY C.CorridorID, and the OFFSET/FETCH paging.

I don't want each service to write its own filter parser. Instead I'll route sFilters through WS_Gartatro.GetParameterizedSql, passing dbMan, an "@filter" parameter prefix and an allow-list of columns. That helper probably adds the parameters to dbMan, and I still need to confirm that. The allow-list is a single static array so both queries share it. It includes the aliased and bare forms of CorridorID and CorridorName, because the grid may send either. The ORDER BY still uses sSorters through string.Format, and that needs its own look later.

Tests should check that filtering on name and ID returns the same rows and the same count as before. They should also check that a filter naming an unlisted column is rejected or ignored and does not reach SQL. Finally, the count and the page must agree for the same filter.